The generated Sybevel output data-model code still lives under the old VALMEBEX root namespace. The rest of the data model is being renamed to the FM root namespace. These classes should follow, so consumers can reference them as FM.Common.DataModel.Sybevel.Output while existing code keeps compiling.

This file declares its types in VALMEBEX.Common.DataModel.Sybevel.Output. It imports VALMEBEX.Common.DataModel and VALMEBEX.Common.DataModel.FmTypedParsing. The sibling generated files (Sybevel Input and Output, XmlDsig, MsgHead, AppRec, M921, M922) are being moved to the FM root in the same way. If this file stays behind, its references to FmTypedParsing and the shared DataModel types will not resolve. So I rename the namespace declaration and the two usings to the FM prefix.

The generated bodies may still contain fully qualified VALMEBEX.Common... references. Rewriting every one of them is noisy and easy to get wrong. Instead, I add a namespace alias VALMEBEX = global::FM inside the namespace block, which points those qualifiers at the new root. Using global:: matters here because inside FM.Common... a bare FM could resolve wrongly. The alias works even if a VALMEBEX namespace still exists in the assembly, because an alias declared inside the namespace block is found before any global namespace of that name. A build of the whole project, plus a round-trip parse and serialize of a Sybevel output document, should confirm that type names and resources resolve under the new namespace.